Several singleton managers hand back the objects they create: the AudioSource from PlayAudio, the role GameObject, the game scene, the environment road, and the screen-effect duration. Callers can then keep or destroy objects the manager still tracks. These methods should return nothing, so each manager alone owns what it creates.

Right now PlayAudio builds a GameObject named from the type and clip name and parents it under the given transform. It starts the source with PlayDelayed. When autoDestroy is set and loop is not, it schedules Object.Destroy after the delay plus the clip length, and then it returns the AudioSource. A caller holding that reference can stop it, destroy it, or reconfigure it while the scheduled destroy is still pending. A looping source handed out the same way has no clear owner at all. The sibling managers have the same shape: RoleService, CreateBattleSpaceManager and EnvironmentManager each store the object in a private field that their Clear, Exit or Release method relies on, yet they also return it.

I'm making these methods void rather than returning a read-only wrapper, which keeps the change small and consistent. The playback behaviour itself stays as it is. The catch is callers: any that use the returned AudioSource, for example to stop a loop, will no longer compile. I still need to find those callers and route them to something the manager exposes, or drop the use. A test should pin down two things. Every call site must still compile. A non-looping autoDestroy clip should still be destroyed after delay plus clip length.